The local variable names in CheckNotifUsed of NotifHH are misleading. "actualDay" holds minutes elapsed since the last notification, and "value1" says nothing about what it holds. The method should read clearly so the analytics bucketing logic is easy to verify and maintain. Its behaviour must stay exactly as it is.

CheckNotifUsed subtracts lastNotifMinutes.content from NowMinutes() and stores the result in a variable called actualDay. That value is a count of elapsed minutes, not a day. It then subtracts _days * 24 * 60 to get how far past the target day we are, and stores that in value1. When that offset is between 0 and 24 * 60 inclusive, it reports to Analytics.NotifOpened with "15min" for up to 15 minutes, "12h" for up to 12 * 60, and "24h" otherwise. The logic is fine, but the names hide it, so anyone checking the bucket bounds has to work out the units first.

I'm only renaming the two locals to elapsedMinutes and minutesPastDay. The comparisons, bounds and strings stay exactly as they are. Both names are local to the method, so nothing else needs to change. Any existing tests of the bucketing should still pass unchanged, and it is worth checking that the boundary values 15, 12 * 60 and 24 * 60 still land in the same buckets.